The end-of-match stats screen shows time and shield multipliers that don't match what actually goes into the score. The time multiplier only ever shows whole numbers, and the shield multiplier shows a separate set of larger values. Players should see the exact multipliers used in their score, so the breakdown adds up.

Right now getDescriptions builds the TIME_MULTIPLIER text from (100 + (int)timeSkipped_)/100. Because that is integer division, anything under 100 skipped seconds shows "x 1". The shield text comes from a local ladder: 2 for no shields lost, 1.5 for one, 1.25 for fewer than five, otherwise 1. A comment even says those values are separate from the ones used in the score. Meanwhile getScore uses getTimeMultiplier and getShieldMultiplier, which return values like 1.19 or 1.25. The cause is duplicated logic that drifted. The fix is to drop the local computation and print getTimeMultiplier() and getShieldMultiplier() directly. Correcting the copied formulas would leave two sources of truth that could drift apart again.

One edge case is float formatting. The tests expect "x 1.19", "x 1.5" and "x 1", so the float ToString output needs to stay short. Those getters probably already round, which I should confirm. The tests should pin each shield tier (0, 1, 4 and 5 lost) to the shown text, and check that a fractional skip such as 30.6 seconds displays "x 1.5".